The address book upload sometimes never reports completion. Replies to the upload requests arrive on the network thread while the upload thread is still adding and sending batches. If every reply comes back before the upload thread marks sending as finished, the completion event never fires and the upload looks stuck forever. The shared bookkeeping is also touched from both threads without any coordination. Completion should fire exactly once, with the correct hit total, however the replies and the sending are interleaved.

Each request gets a state-change handler, is added to m_StanzasWaitingForReplies, and is then sent. The handler probably removes its request from the list and adds the batch's hits to m_HitsCounter. It raises OnAddressBookUploadComplete and clears m_UploadingAddressBook only when m_FinishedSendingAllStanzas is already true and nothing is left waiting. That flag is set only after the final request is on the list. So if the last reply is handled before the flag is set, the handler sees the flag as false and does nothing. Once the flag is set, no reply is left to trigger completion. On top of that, the list, the counter and the flag are read and written from two threads with no synchronization.

I'll add one lock object, m_RepliesLock. I'll take it for adding to the list, around the body of the reply handler after the cast, and around setting the flag. In the same critical section as setting the flag, I'll check whether the list is already empty and, if so, fire completion right there. Because the handler fires only when the flag is true, and the flag only becomes true inside that locked block, exactly one of the two paths fires. The hit total is also consistent. One thing to keep an eye on: completion is raised while the lock is held. A subscriber that waits on another thread which needs the lock could deadlock; calling back in on the same thread is fine because the monitor is reentrant. A test should force all replies to be handled before the final flag is set, then check that completion fires once with the summed hits. A second test should cover the normal order, where the last reply arrives after the flag is set.